Several local variables in the UI code have names that don't say what they hold, which makes the fade and title logic harder to follow. In the ceremony view, the title alpha is stored in a variable called `title`. The entry darkness carried into the transition fade is stored in `held`. I'd like these locals, and similarly vague ones in the neighbouring UI files, renamed to say what they represent. Rendering and behaviour must stay exactly the same.

The ceremony branch computes an alpha that rises over the first third of the beat and falls over the last quarter. It stores that in a float named `title` and passes it to ShowTitle as the alpha argument. The name reads like the title text, not its opacity. In the transition code, `held` is 1 when _entryStart is below zero and otherwise comes from EntryDarkness. It is then combined with a Mathf.Max against the 0.5 s SmoothStep ramp. The comment already calls it "the ongoing entry darkness", so `held` is an odd name for it. I will rename these to `titleAlpha` and `darkness`. Each is a purely local rename, with every use updated in the same statement or the one after.

I am choosing plain renames over restructuring, such as pulling the alpha formula into a helper. The goal is readability with no risk, and the comments already explain the math. Both renamed names must not clash with anything in scope. `since`, `now` and `_fade` already exist there, and the new names avoid them. Each variable is used in only one expression, so no other references need updating.

The same sweep touches other UI files. There, `out_`, `plate2`, `visibleIn`, `now` (in a lambda) and `panel` get descriptive names. A couple of small expression tidy-ups ride along in another file: an inline `0u` in place of a cast, and an inlined key lookup. Those need a quick check that the types are unchanged. No behaviour changes, so a test would only confirm the fade alpha and title alpha curves produce the same values as before, for example progress 0.5 giving 1.